On the T0 strategy view model, changing a property such as Account, Profit, Fee, IsChecked, StrategyName, TotalBuyAmount, TotalSellAmount, StartTime, EndTime or LegSource from code does not refresh the bound UI. The backing value changes, but the grid and check boxes keep showing stale data until something else forces a redraw. Setting these properties should update the screen right away, the same way a user edit would. This matters because strategy status, amounts and profit are pushed in from the backend and traders rely on seeing them live.

Every affected setter follows the same pattern. It first assigns the incoming value straight to the backing field, for example `account = value;`, and then calls `this.Set(() => this.Account, ref account, value)`. The same pattern appears for CapitalAmount, ClientId, ClientStrategyId, EndTime, LegSource, Remark, StartTime, StrategyId, StrategyName, OpenLimit, StrategySupplier, StrategySupplierEx, StrategyTime, TotalBuyAmount, TotalSellAmount, Profit, IsChecked and Fee.

The Set helper with a property expression and a ref field is probably the usual observable-object helper. It compares the current field with the new value. If they are equal, it returns without doing anything. Otherwise it writes the field and raises PropertyChanged. Because each setter has already overwritten the field, that comparison always finds the values equal. So Set probably never raises the notification, and bindings never learn the value moved. That matches the symptom exactly: the data is correct underneath, but the view is stale.

The fix is to stop touching the field by hand and let Set own both the write and the notification. Each setter becomes just the Set call. I considered keeping the manual assignment and raising PropertyChanged explicitly afterwards. That would fire even when the value has not changed, causing extra redraws on every backend push, and it duplicates what the helper already does. Dropping the redundant assignment is smaller and keeps change detection intact. The getters stay as they are. That includes LegSource's getter, which lazily creates the collection when it is null.

Several edge cases need a look. Assigning an equal value will now correctly raise nothing, which is the point. Doubles such as Profit or Fee that arrive as NaN probably compare unequal under the default comparer only if it uses `==`; the usual helper uses EqualityComparer, which treats NaN as equal to NaN, so repeated NaN will not spam notifications. For LegSource, replacing the collection instance now raises a notification, but assigning the same instance again will not. Status's setter is outside the lines I am editing, so I need to check that it does not use the same broken pattern.

Some code may have relied on the field being written before Set ran. I should search for any override of Set, or any PropertyChanged handler on this class that reads other properties during the event. With the new order, the field is still written before the event fires, so handlers should see the same state as before; they simply now get called. Code that previously worked around the missing notification may need a look. Examples are a manual RaisePropertyChanged after setting a property, or re-assigning ItemsSource. Such code may now cause a double refresh, which is harmless but worth cleaning up later.

A test should create the view model, subscribe to PropertyChanged, and set each property to a different value. It should assert that exactly one notification arrives with the matching property name and that the getter returns the new value. A second assertion should set the same value again and expect no notification. Covering at least one value type (Profit), one string (StrategyName), one bool (IsChecked) and LegSource would pin down the behaviour across the field kinds touched here.